The main page tests don't behave like a player. They open pages by calling Navigation.Instance.DisplayMainPage, fake a level-up by despatching "player_level_up" directly, and change energy by writing GlobalData.Player fields and then patching them back. A broken button, a bad parse of the server's player data, or a wrong level-up trigger would all still pass. The tests should reach every state through taps and server replies. They should also cover the VIP badge, and check that only a level rise shows the level-up popup. Other tests should always find the player as it was.

Each test in this class does its work through internals. The navigation test calls DisplayMainPage, reaches the chat page with g.Call on OnChatClick, and calls DisplayMainPage again. It then checks "Lv" plus whatever GlobalData.Player.Level already holds, so it only proves the label agrees with local state. The level-up test despatches "player_level_up" with an empty object, which skips whatever normally decides a level-up has happened. The energy test sets Afp and LastAfpRefreshTime by hand, runs 20 frames, and restores the fields and calls InitVal itself. None of these touches the path a real player's data takes, which is a server reply parsed into the player and then shown.

My plan is one helper that leaves and returns the main page the way a player would. It taps the ConInn building and asserts that the Inn page is current and that MainPageController.Instance is null, so the old page really went away. It then sets a reply for BattleReportService.getBattleReport that carries a given player part, and taps Navigation/BottomBtns/BtnHome. The new main page's battle report icon asks for that report, so the player part lands the way it does in play. The reply is set back to null in a finally so no later test inherits it.

I could keep g.Call and the event despatch, since they are right there in the code, but they are exactly what lets a broken button or a broken trigger pass. The neighbouring tests are moving from g.Call to g.Tap for the same reason, so I'll follow that.

With the helper in place I can fold the two main page tests into one and ask for more. Going home with level 31 and vip 4 should show "Lv31" in the top data panel and set the TopDataPanel's Vip label to "VIP4" and active. That label goes through the Lua in the "aul" bundle, so the test also covers that path. The level rise should bring up exactly one PopupLevelUp, and a tap should close it. The restore goes in a finally and goes home with level 30 and vip 0, which is probably the fixture's baseline. That step is itself a check. A drop in level must show no popup, the panel must read "Lv30", and the badge must hide at 0. If a rise and a drop both raised the popup, this is where it would show.

Energy works the same way. I take the server timestamp once and go home with afp 100 and afpLastRefreshTime set one ENERGY_CD_TIME back, so one point should be due. Then I expect Afp to be 101 and the bar to show "101/120". I no longer run frames by hand, so I'm relying on the tap to advance enough frames for the refill to tick; that is worth checking in the fixture's Tap. The restore in a finally goes home with afp 120 and the refresh time at now, so the player is back at the cap and the refill stops.

What the tests must pin down: the page swap clears the controller, and values that come from the server reach both the panel and GlobalData.Player. The popup appears once on a rise, never on a drop, and a tap closes it. Every test ends with the player and the reply stub as they were. The old check for the Achievement.getAchievement request goes, because this flow no longer starts from DisplayMainPage.